When one of a set's member items cannot be found, the set's member array keeps an empty slot at that position. Code that walks the members can then hit a null entry. The array should hold only the members that were actually found, with no gaps.

Right now the loop sizes _SetItemInfo to _SetItems.Length and writes each found item at the same index i. When the lookup returns null, the loop continues and that slot stays null. The level calculation skips missing items, but anything that later reads _SetItemInfo probably assumes every entry is valid. Those callers still need a look. One fix would be a null check in every consumer. I'd rather compact the array once here, so the gap never leaves this method.

I'll keep a separate foundCount, write each found item at that index, and compute _level from the local itemInfo, not from the array slot. After the loop I shrink the array with System.Array.Resize to foundCount. If no members are found, the result is an empty array, not null. The level behaviour is unchanged. A test should pin down that a set with one missing member gives a shorter array with no nulls, the members in their original relative order, and the same _level as before.